The import round-trip test flags false differences when a number is stored one way and recomputed another, such as 15.4 against 15.40. Equal numeric values should compare as equal, so that the test fails only on real data changes and not on formatting.

Inside ImportRoundTripTests, a local Flatten helper walks both JSON trees. It descends into objects and arrays by path, and records every leaf as node?.ToJsonString() ?? "null". For numbers that is the raw text, so a recomputed value that serializes as 15.40 does not match the stored 15.4, even though they are the same value. The two dictionaries x and y then differ on a difference that does not matter.

I'll add a branch before the fallback. When the node is a JsonValue that TryGetValue can read as decimal, it stores a canonical invariant-culture string: a "0.###…" format that drops trailing zeros and never falls back to exponent notation. Decimal keeps trailing zeros as scale, so its default ToString would still print them, hence the explicit format. Strings and booleans probably fail the decimal read and go to the old path. A test should pin that 15.4 and 15.40 compare equal while 15.4 and 15.41 do not.